The workflow step editor no longer matches the enum names the workflow library now exposes. The page still uses the old member names for the automatic-transition flag, the index condition and the transition mode, and for the "transition occurs when" check. It therefore fails to build against the current library. The page should use the library's current names, with the same meaning as before: the three flag radios, the seven condition choices, the saved transition mode and the participant-count validation must each map to the matching library value. Until then, editing and saving workflow steps is blocked.

The step page reads and writes several enum-typed properties on the WFSteps object held in Session["OBJSTEP"]. On load, a switch over AUTOTRANSFLG sets the three rdAutoTransFlg radios and enables or disables the index and else-target controls. On save, the reverse runs: each checked radio maps to a flag. cmbCondition's index 0–6 maps to an AUTOTRANSINDEXCONDITION, and a null value falls back to the equality condition. AUTOTRANSMODE is always set to one fixed mode. Later, a loop over STEPTRANSITIONS calls ValidateParticipantCount for transitions of a certain TRANSOCCURSWHEN kind. A LINQ query near the end picks steps whose auto-transition points into TransList with that same fixed mode.

Most of those enum members are spelled with a name the library probably no longer provides: NoAction, Condition, Forever, Is, IsNot, GreaterThanOrEqual, LessThanOrEqual, FirstTransitionOfParticipant and NoUserSpecifiedOutcome. The other pages I'm updating alongside this one now use NoActionTaken, MatchIndexCriteria and Digitalsigned for the flag. They use EqualTo for the condition, NextTransition for the mode, and Insert/Update for SaveMode. So the cause is a naming drift between this page and the library, not a logic error.

I'll map by meaning and position, not by guessing new semantics. Radio 1 is the "no action" choice, so it goes to NoActionTaken. Radio 2 is the one that enables cmbIndex, txtIndexValue and glkpAutoTransElse, so it is the index-matching option, MatchIndexCriteria. Radio 3 goes to Digitalsigned, which keeps the three-way order the tooltip code in another page also follows. The condition indices map to EqualTo, GreaterThan, LessThan, GreaterThanEqualTo, LessThanEqualTo, Contains and NotEqualTo. The loop that calls ValidateParticipantCount clearly concerns a participant-count transition, so XParticipants is the right member there. I could cast the combo box index straight to the enum, or add alias members in the library. Both are worse choices. A cast silently depends on the numeric order in the library, which I'd still need to check, and aliases would keep two vocabularies alive. Explicit names keep the switch readable.

The mode needs care. The save path and the LINQ filter must use the same value, or the filter would stop finding the steps the page itself just saved. Both become NextTransition. This also matches the default another page gives new steps and the value the tooltip code checks. The existing behaviour stays as it is. A null cmbCondition still gives the equality condition. An index outside 0–6 still leaves the prior condition untouched. When no radio is checked, AUTOTRANSFLG keeps its previous value. The comments that still mention the Condition flag or TransitionToStep describe the old names. I may refresh their wording, but the behaviour they describe doesn't change.

Besides this page, the remaining pages that touch these enums or SaveMode need the same renaming, and some already have it. I still need to check the rest of the project for stray old names. Anything persisted by numeric value should keep round-tripping only if the library kept the order, and that needs a look in the library itself.

A test should save a step once with each radio checked and reload it, checking that the same radio comes back checked and the same controls are enabled. It should set each cmbCondition index and assert the stored condition, including the null case. It should assert that a saved step's AUTOTRANSMODE is the one the TransList query matches. It should also check that a transition of the participant-count kind with too few participants still fails validation.